Some local variables in the layer extension timing code have names that say the wrong thing. In the method that computes per-layer drawing statistics, and again in the static Summarize routine, the SummaryStat result is called "msg", though it holds statistics, not a message. In FindExtensions, the list of matching layer extensions is called "num", as if it were a count. Anyone reading or maintaining this code is misled, above all in Summarize, where "msg" sits right beside the real message sink "msgs". The names should match what the variables hold, and behaviour must not change at all.

Right now the summary method builds a SummaryStat named msg. It starts Min at double.MaxValue, skips entries whose EndTime is still DateTime.MinValue, and folds Millisecs into Max, Min and a running total. It sets Mean only when count is above zero, then sets Count. FindExtensions collects every LayerExtension from an ILayerExtensions into a list called num. The static Summarize method stores the first extension's SummaryStat in a local msg and formats it into a line written through msgs. Nothing here is broken. The trouble is only that the names hide what the variables are: msg next to msgs invites mix-ups, and num suggests an integer, not a list.

The fix is a purely local rename: msg becomes summary in both places, and num becomes found. I considered touching the SummaryStat type or the message format string, but that would change things outside these locals and could affect whoever reads the output. Renaming locals keeps public signatures, logic and the text written to msgs exactly as they are. The names are scoped to their methods, so no other file has to change. Each rename has to be applied to every use inside its method, or the code won't compile.

Edge cases stay as they are, and I want to keep them that way. With no completed samples, Min remains double.MaxValue while Max and Mean stay at 0, as the existing comment says. Only exts[0] is summarized, with a warning when there is more than one extension. I am not changing either behaviour, and the comments describing them stay accurate.

A test mainly needs to show that nothing changed. Summarizing samples of 100, 300 and 200 ms should still give Max=300, Min=100, Mean=200 and Count=3. An empty set, or one whose entries all lack an end time, should still give Count=0, Min=double.MaxValue, and Max and Mean of 0. FindExtensions should still return only LayerExtension instances. The formatted inform line from Summarize should read exactly as before.